Stat rows in the battle pet stats grid sometimes show values without the current pet's group. The group reaches a row only after the row has been added to the grid, and by then the grid may already have given the row its data (the stat index). Every stat row should have the pet's group before it receives its data.

Right now the panel listens for RxDataGridEvent.CHILD_ADDED on m_statsGrid. In OnStatRendererAdded it casts the child to RxBattlePetsStatRenderer and calls SetGroup(m_petGroup). The event comes after the grid has built the cell, and probably after the grid has also set its data. So a renderer may try to work from its stat index while it has no group, or an old one, and then has to redo that work. The fix is to give the group at the moment the cell is constructed. The grid needs to let callers run code on each cell before it assigns data, so I am adding SetCellClassInitializer(Action<RxUI3DElement, int>) to RxDataGrid. That change lives in the other file.

Once the hook is in, the event handler and the game.ui3d.events import are no longer needed here. The cast in the lambda is no longer null-checked, which assumes the grid only ever builds RxBattlePetsStatRenderer cells. That is worth confirming against the grid's cell class. The code that sets the group for rows built earlier, where m_fusionView also gets its group, still has to handle pet changes. A test should check that the stat renderer already holds m_petGroup when its data setter runs.